The Play Games score callbacks in OctagonManager take parameters named param1 and param2, which say nothing about what they hold. The classic-leaderboard submission also carries a redundant cast. I want the callbacks to have readable parameter names and the submission to read cleanly, with no change in behaviour.

PlayServicesSubmitScoreSucceeded and PlayServicesSubmitScoreFailed take a string plus either a dictionary or a second string. Both only log, but anyone wiring them up has to guess what param1 and param2 mean. The first string is the leaderboard id, so I'll name it leaderboardId in both callbacks. The success dictionary becomes result and the failure string becomes error. Renaming parameters doesn't alter the signatures the event subscription depends on, so nothing else has to change.

In the level-finished path, submitScore gets (long)(levelIndex + 1). The sum is an int, and int converts to long implicitly, so I can drop the cast. The comment about the 1-based count still applies, and the value submitted is unchanged. I still need to check that submitScore has only the one numeric overload, so that dropping the cast can't select a different method. The same kind of cleanup removes a redundant Vector2 cast in OctagonPart. These are readability changes only, so the meaningful check is that everything compiles and a finished level still submits its index plus one.